The FedEx pre-entry form's tests do not pin down two behaviours users rely on. First, when the pre-entry tab loads, its initial list should show only the current user's pre-entries from today, not every user's rows. Second, when the goods grid is sorted by a column and the user deletes a line from the context menu, the line that is focused on screen should be deleted, not whichever line sits at that position in the underlying list. Both need regression tests so that a wrong delete, or another user's data appearing, is caught.

The existing pre-entry test saves an entry, checks the stored weight, then calls Pre_Load and goes straight on to querying by the pre-entry code through txt_Fedex_Pre_code1 and btn_Select_Click. Nothing checks what Pre_Load itself puts into dvginfo2 before any filter is typed. If that first list ignored the user or the date, the test would still pass.

To cover this, I insert a second FedEx_Pre row with AddDate set to now, userID 810, ShipmentState 0 and company name 'OTHER USER LLC', and keep its id from last_insert_rowid. I do the insert directly through Ui.Db() and not through the form, so the row is dated now but belongs to user 810. Then I call Pre_Load and read the grid's DataSource as FedEx_Pre rows. The list must contain our id and must not contain the other one. I am assuming 810 is not the test's logged-in user. I still need to check how the form identifies the current user, and whether it filters by day or by some other date range.

For the goods grid, gridView2 is bound to the mblst_FedExCommoditys BindingList. The likely bug is a handler that takes FocusedRowHandle and uses it as an index into the list. That matches only when the view is unsorted. The test adds "A" then "B", sorts Description descending so B is shown first, and focuses row handle 0, which is B. It then calls toolStripMenuItem1_Click wrapped in Ui.Answering, because the delete probably asks for confirmation. Afterwards only "A" should remain.

If the handler indexes the list directly, it would remove A, so this test tells the two behaviours apart. The fix on the form side is probably to resolve the focused row through the view, for example with GetFocusedRow or by mapping the handle to a data source index, before removing it from the list. I need to check the handler code to confirm that.